When a frame is slow or the step speed is high, the player character in movePlayer can jump past the 0.09-unit window around its target and never stop, so it keeps moving or the step never completes. A step should always finish and snap onto its destination.

Right now movePlayer loops while journeyLength, the distance from the current position to dest, is above 0.09f, then snaps onto dest. If one frame moves the character far enough to land more than 0.09 units past dest, the distance grows again and the loop never exits. completed probably never goes back to true, so later button presses stall. Only one axis changes during a step, and posx or posz pins the other axis, so the motion is roughly along the line from start toward dest.

I'll record start before the loop and also stop once the distance travelled from start reaches the distance from start to dest. That catches overshoot without changing the existing 0.09f test, and the snap onto dest still corrects the position. Clamping each frame's movement would also work, but it needs changes inside the movement code. A test should push a large per-frame step past dest and check that the loop ends, the character sits exactly on dest and completed is set again.